The per-axis movement loop in the Bug ghost, which steps it toward its target cell, writes an explicit float cast on the target column and row at every comparison, subtraction and assignment. The noise makes the stepping and clamping logic hard to read and review. The code should read cleanly, while the bug's movement behaves exactly as it does now: the same speed, the same clamping, and the same arrival exactly on the target cell.

The loop measures the distance on each axis, xMoveSize and yMoveSize, from the current position to column and row. It then keeps nudging transform.position toward the target by moveSpeed times Time.deltaTime, scaled by that distance, so both axes arrive together. Whenever a step overshoots, it clamps to the target value, and that clamp is what lets the exact float inequality in the while condition become false. Every use of column and row carries a (float) cast, which suggests they are integers. C# already promotes an int to float when it is compared with a float, subtracted from one, or assigned to a Vector3 component, so the casts add nothing. Dropping them gives identical semantics, and the converted value is the same float either way. I could instead copy the target into float locals or a Vector2 once before the loop. That would also remove the clutter, but it adds new names for no behavioural gain, so I am simply removing the casts.

I still need to check how column and row are declared. If either were a double, the assignments into newPosition would stop compiling without a cast. If either were a long, the implicit conversion would still compile, but I want to be sure no precision assumption changes. The loop only ends because the clamped value equals the promoted target exactly, and that holds whether the promotion is explicit or implicit. Nothing else in the file should need to change. A test should confirm that the bug still ends exactly at (column, row) with the loop terminating, both for diagonal moves and for single-axis moves.